The cache helper code creates objects that are never used. Some methods instantiate a response object up front and then assign or return something else, or never touch it at all. In the user entity mapping, the out parameter and the visible-entity list are initialised to throwaway values before being assigned for real. This produces compiler and analyzer warnings about unused or overwritten values, wastes allocations on every call, and makes readers wonder whether the placeholder objects matter. The dead initialisations should go, with behaviour left exactly as it is.

In GetUsersFromCommserver, a GetUserPropertiesResponse is constructed before the _userId <= 0 guard, which returns null. The user group and server list methods also construct unused GetUserGroupPropertiesResponse and GetServerListResp locals, though after their unsupported-cache guard. Each of these locals is allocated and then either overwritten or never read. In PopulateEntityMapForUser, userEntities gets a fresh UserEntityMap that is replaced a few lines later by a populated one. bCanViewAll is set to false and then immediately assigned the result of AuthDBRef.UserHasPermissionOnEntity. lstVisibleEntities inside the !bCanViewAll branch is also set to an empty list before the real assignment.

The plan is to delete the unused response locals and drop the dead initialisers. bCanViewAll becomes a single declaration taking the permission result, and lstVisibleEntities is declared without a value. I could keep the initialisers "just in case", but they hide real mistakes. If some branch in the entity-type split fails to assign lstVisibleEntities, I want the definite-assignment error to catch it, not a silent empty list. So I need to check that every path in that branch assigns it before it is read. If the compiler complains, that is a real gap to fix, not something to paper over. For the response locals, I need to confirm that none of them is read later in its method, including in logging or catch blocks. The out parameter is still assigned on every path because the later construction is unconditional.

The matching cleanup in the DB layer drops the explicit null ListCollectionNamesOptions cast in favour of the parameterless overload. That belongs in the same pass. A test should confirm unchanged behaviour. GetUsersFromCommserver should still return null for a non-positive id. PopulateEntityMapForUser should yield the same map for a user who passes the commcell permission check and for one who does not.